When a document header is copied into a new record, the extra remarks come out shifted. The third remark takes the second remark's value and the fourth takes the third's, so the original fourth remark is lost. The e-invoice tax type on the document is also always blanked. Remarks should copy field-for-field, and an existing tax type should be kept.

Where recHeader is filled from docHeader, ExtraRemark1 and ExtraRemark2 map correctly. ExtraRemark3 then reads docHeader.ExtraRemark2 and ExtraRemark4 reads docHeader.ExtraRemark3. That looks like a copy-paste off-by-one, and I correct each to read its own field. Nothing else in that block needs to change.

Further down, in the e-invoice section, AcEInvoiceItemTaxTypeID_Document is forced to string.Empty. Any value the header already has by that point is thrown away. The neighbouring fields are reset to null or zero, and I could keep that pattern and set this one from docHeader instead. I am not certain docHeader carries that field, though, so the smaller fix is to keep recHeader's current value and fall back to string.Empty only when it is null. That keeps non-null output, which downstream code may rely on. An empty string that is already there stays empty.

A test should copy a header whose four remarks all differ and check that each lands in the matching slot. It should also check that a pre-set tax type ID survives while a null one becomes empty. Whether recHeader can actually hold a tax type before this point still needs a look.